Slot155 has to build and behave correctly against the updated shared slot code. During respins the reels should show only rose and jackpot sticky symbols, with every other cell a random low icon. The icon prices this game reads from its paytable must keep their current values.

When this code builds an IconElement for an icon id, or for an id shifted by Slot155Helper.IconsOffest, it looks the id up in _payTable. It takes the first entry of that item's prizes as the price and assigns it straight to the int price. The paytable's prize values are probably no longer int after the shared-code update, so those two assignments stop compiling. I cast the first prize to int at both places. I don't change the price field or IconElement, because this game's icon prices are whole numbers and widening the type would spread into code that has nothing to do with the update. A fractional prize would be truncated by the cast, so I still need to check that no paytable entry for this game has a fractional prize.

The rest of the update lives elsewhere: the response providers that rewrite respin reels, the three-argument super symbol, and FindRestoredIcons without an argument. A test should cover a respin, the spin that ends respins, and a regular spin. The first two must keep only roses and jackpots, and the regular spin must leave every icon as it came.